Several numeric input fields in the editor only accept a dot as the decimal separator. Users who type a comma, as many locales do, get a wrong value or none, for example in the yellow window's seam field and the light density field. Clearing a field is also handled badly: an empty row shift should simply mean no shift. Separately, when Ctrl+W grows oblique (XY) rows, the new rows should be staggered in turn: a shifted row after an unshifted one, an unshifted row after a shifted one. The tile rows then read as a proper offset pattern. These behaviours should be covered by tests.

The existing yellow-window test types values into the seam and shift fields and checks the resulting cell size: the first tile's RealCellGrow.x comes out at 0.602. The light grid test types a density and checks the grid positions. Nothing exercises a comma or an empty field. The field handlers probably parse with a fixed dot-based format, so "1,5" is rejected or read as fifteen. An emptied field probably fails to parse outright. The fix I want is to accept both separators explicitly, not to rely on the machine's current culture. Following the current culture would make the result depend on where the tests and the app run. Accepting both keeps behaviour the same on every machine.

What an empty field means depends on the field, so I have to decide it per field. For the row shift, an empty field reads naturally as zero. For a wall's length, the sibling tests expect a cleared field to keep the current length and refill its text. For an object position, a cleared field, or one holding only ".", should leave the object where it is. Each of these handlers probably needs to treat "nothing parseable" deliberately instead of throwing. I should look at every numeric input that goes through the same parsing path, not only the ones these tests touch.

In this file I extend the seam test. I type "1,5" into the seam, clear the shift with a backspace, and press AddRow. Then I find the new yellow window other than the original. Its first tile should show a cell grow of 0.6015, and its shift should be 0. In the light test I clear the density and type "1,5". After GridLights, the distinct x positions should be -1.4, 0.1 and 1.6, which is a 1.5 spacing and confirms the comma was read as a decimal point.

For Ctrl+W on oblique rows, I load the sample scene with every yellow row set to type "XY" and hold LeftControl while pressing W. Growth is waited for until the yellow window has seven rows. The test then pins the shifts bottom to top at 0.335, 0, 0, 0.618, 0, 0.618, 0. That covers one row grown downward, the two loaded rows, and four grown upward from the two-tile pattern row, alternating shifted and unshifted. The growth logic presumably needs to look at the shift of the row it extends from when it decides the new row's shift. Rounding to three places keeps float noise out of the comparison.